The map module's code has needless casts: interface casts to reach members the class already exposes, and numeric casts on values that already have the right type. They add noise and hide real conversions. Remove them without changing behavior.

In the legacy map document's constructor, the title "Карта (устаревш.)" is set through a cast to IHaveDisplayName, but the class itself exposes DisplayName, so assigning it directly is enough. When the view is restored from context, zoom is set from (int)context.Zoom. I need to check the declared types here. The cast can only go if Zoom already converts implicitly to zoom's type. If both were double, the cast truncated the value, and dropping it would quietly change the zoom level. If Zoom is already an int, the cast does nothing and removing it is purely cosmetic.

The same cleanup runs through related files: direct access to Location, Activate, DataContext and ItemsSource instead of casting to ExtendedDataProvider, IActivate, FrameworkElement and ItemsControl. No new tests are needed. The build should still pass, and a restored map should still get the same title and zoom level.